The game tests and the screen tests each carry their own helper for building the program's start scene: the camera, the canvas under SceneObjRoot, the "Application" object, a MessageHandler, GameMain kept disabled, and a temp data folder. The two helpers build the same objects in slightly different ways and can clash when both run in one process. I want one shared start-scene helper that every test class uses. The Zcjb slot tests should run on it with the same behaviour and assertions as before, so all tests rely on a single, consistent picture of the start scene.

Right now GameZcjbTests gets everything from the game-side helper, GameScene. Open builds the scene and EnterLobby switches StageManager to STAGE_MAIN, so won scores have a lobby to go to. Children creates blank child objects under the reels, symbols, scores and bless holders. Run advances PlayerLoop frames until a condition holds or a time limit runs out. Close suspends the current stage, resets StageManager, unloads all UI objects, clears the User instance and runs one more frame. The screen tests use a second helper, ScreenScene, which builds the same camera, canvas, Application object and MessageHandler. It guards on its own check and writes to its own temp folder.

Two builders for one scene is the real problem. Each decides separately whether the objects already exist by looking for "Application". Whichever test class runs first decides which persistentDataPath and which GameMain setup the whole run gets. UIManager, AudioManager, MessageHandler and GameMain keep whatever they find when they start, so the scene should be built once and kept for the run, the way the game keeps it. I'm merging both helpers into a single TestScene that takes over ScreenScene's file. It gets GameScene's job of creating GameMain disabled, plus Make, Link, Run, Children, EnterLobby and a Close that destroys whatever the test made. Its first-run guard moves to StartScene.UIRoot, and it keeps the "game-tests-" temp folder name.

I could keep GameScene as a thin forwarder to TestScene so this file needn't change. That would leave two names for one thing, and later tests would keep picking one at random. Renaming every call site is mechanical and makes the single helper the only way in, so I'm removing GameScene completely. Its file then keeps only what the game tests still need, such as the xunit and UnityEngine imports.

In this file the change is a rename with no change in behaviour. Open calls TestScene.Open and TestScene.EnterLobby before it sets Money and TrialCoin and adds ZcjbScene to the UI's game object. The cell, score and bless loops call TestScene.Children. The spin, auto-play and free-game waits call TestScene.Run with the same time limits. Where the old code passed a 0.1f step explicitly, I keep it; elsewhere the default step applies. Every test still finishes with a Close call that has no arguments.

A few call shapes need checking against the merged helper. Here Children is called with only a parent and a count, while GameLnsnTests passes a name as a third argument, so TestScene.Children must keep the name optional and still return the array that the foreach loops iterate. Close has to work with nothing passed, as GameScene's params signature allowed. The reel-enable test opens and closes the scene twice within one test. That depends on Close really resetting the stage and user, and on a second Open reusing the kept scene instead of building a new one. I still need to confirm that the new guard on StartScene.UIRoot behaves the same way when a screen test has run first.

The existing tests are already the right check. The combined spin should still offer the score, show "185", and then record 12 spins with unopened {3}. The enable arrays for one coin versus more coins should stay the same. Auto play should stop after 2 plain spins, and for a bonus spin it should stop after the free games and the wait click. If these pass with screen and game test classes running in the same process, in either order, then the shared scene is not leaking state between them.